In the method that sets up the simulation state and queues the planet climate images, the foreach over the PlanetType enum values names its loop variable `obj`, which tells a reader nothing. It should get a clearer name so the loop reads plainly. Behaviour must not change.

The loop calls Enum.GetValues on SimGameSpaceController.PlanetType and walks the result as plain objects. Each item is cast to PlanetType right away. INVALID_UNSET is skipped, and for the rest a "planet_climate_{0}" name is formatted and used with the load request whose callback is OnImagesLoaded. The only problem is the name `obj`. It carries no meaning and makes the cast line read awkwardly. Renaming it to `value` fits what Enum.GetValues returns.

I keep the loop over object with an explicit cast and don't switch to iterating PlanetType directly. That keeps the change to a rename with no change to iteration or typing. The variable is used only in the cast on the next line, so that is the one other place to update. Nothing changes at runtime: the same planet types are visited, INVALID_UNSET is still skipped, and the same images are requested. The existing load behaviour needs no new test. A build is enough to confirm no reference to the old name is left.